The skill scripts that damage players contain needless clutter. One entry handler re-checks a stamina reference it has just guarded. Damage callbacks name their parameter `gameObject` even though they receive the remaining HP. Local names are vague. I'd like this tidied so the skill code reads honestly, with gameplay unchanged.

In this entry handler the method already returns early when `stamina` is null, then assigns it to `targetPlayerStamina`. It then checks `targetPlayerStamina != null` again before applying damage. That second check can never fail, so it only adds nesting. I'll drop it and apply the entry hit directly. The damage stays `UserDataManager.GetInstance().MaxHP * base.DamageRatio`, and the comment stating that MaxHP 200 with ratio 0.1 gives 20 is kept. I'll also rename the vague `x` to `entryDamage`. I'm not adding any new null handling, because the early return already covers the only null case.

The same tidy-up belongs in the sibling skills. Their `Damage` callbacks call the lambda parameter `gameObject`. That shadows the component property and misdescribes the value, since the callback elsewhere names it `hp`, so I'll rename it there too. In the beam and bomb skill I'll drop the redundant generic arguments on `ToList` and `Instantiate`, and rename `_bomb` and `behaviour` to `bombObject` and `mine`. None of this should change behaviour. A quick test that one entry deals MaxHP times DamageRatio is enough to pin that down.